The delete and soft-delete steps of a synchronize, and the related update step, run through a separate internal shortcut instead of the ordinary bulk update and delete calls. Nested steps should behave exactly like a user calling BulkUpdate or BulkDelete directly, with one code path to maintain.

Today the providers, MySqlBulkOperationProvider2 and ExecutorBase, finish these nested steps with ExecuteWithin. That method sets Action, calls PrepareOperation(true) and then RunOperation only if preparation returns true. Its parent argument is never used, and its comment says it assumes the parent has already done its checks. The result is a second entry point whose behaviour can drift from the public BulkUpdate and BulkDelete methods. I would rather delete it than keep fixing it, so each call site just calls bulkUpdate.BulkUpdate() or bulkDelete.BulkDelete(). Once no callers remain, ExecuteWithin goes away.

PrepareOperation returns false for an empty source, or for an update with nothing to set. I need to confirm that the public calls still do nothing in those cases rather than throw. I also have to search the project for any other ExecuteWithin callers beyond these two. Tests should run a synchronize that updates, deletes and soft-deletes rows, and check that the database ends up the same as before. They should also check that an empty delete set does nothing.